When a hall reverb is frozen with its shimmer turned all the way up, the held tail should stay at the same level or fade. It should never build up, because a growing tail runs away toward clipping while freeze is held. The reverb tests need a regression check that the frozen tail does not grow.

The existing hall test checks that the dry signal ends and that the plate leaves a tail after 20,000 samples. Nothing covers freeze combined with shimmer. Shimmer probably feeds a pitch-shifted copy back into the tank. When freeze sets the loop to hold its energy, that extra injection can push gain above unity, so a held tail keeps getting louder bar after bar. The reverb code needs a look to confirm that freeze either gates the shimmer feed or keeps total loop gain at or below unity. I would extend the existing test rather than add another fixture.

For the test, I set Shimmer to 1 on a Hall(1f) and route a short A4 note through it with ModuleCatalogTests.Through. I render bar 0 with freeze off so the tank fills. Then I switch Freeze on and record bar 1's peak as the baseline, keeping one graph across all renders so the reverb state carries over. After rendering bars 2 to 6, I assert that bar 7's peak is no higher than the baseline. Using "no higher than" instead of equality leaves room for a slight decay.